The field-service menu entry 71300, "Protokolle/Abschriften/Mitteilungen drucken", is wrong in two ways. It shows a fax icon, though the entry prints things. Its dispatch also uses a program-ID name that does not fit the printing class it starts. The entry should look like a print command and be wired consistently to the field-service printing wizard.

Today GUI_Init registers 71300 under the 71000 "&Außendienst" menu with wsIcons.eIcons.Fax. That icon is misleading, because the entry prints the records, copies and notices captured in field service. I am switching it to eIcons.DRUCKER.

GetMenuComponent casts ProgItem.ID to Enums.ProgIDs. It returns a new clsADDrucken for ADDruck and Nothing for every other ID. I want the enum member to match the class and the "ADDrucken" naming the wizard uses for its registry key, so the case should read ADDrucken. The comment above the Select gets the same rename. Its note still holds: each call creates a new instance, and any new menu ID needs its own case.

Before renaming, I still need to check the enum itself. Enums.ProgIDs must have a member ADDrucken whose value is 71300, or the cast will stop matching. I also need to search for any other place that refers to ADDruck.

A test should confirm that GetMenuComponent with ID 71300 returns a fresh clsADDrucken each time, and that an unrelated ID returns Nothing.